When a Unity mesh has a submesh with lines or points topology, the GameObject-to-GeoNode conversion does not handle it properly. Only triangle submeshes can become primitives, so other topologies should be skipped with a warning, the same way empty submeshes are. Materials must still match the right surviving submesh in both the sync and async converters. Otherwise colours end up on the wrong parts.

The per-submesh conversion reads the submesh's indices with `GetIndices` and already logs and drops an empty submesh rather than throwing. It never checks `GetTopology`, so a Lines or Points submesh is probably read as if its indices were triangles. That yields wrong geometry, or an index count that is not a multiple of three. I want a topology check at the top of that routine. Anything other than `MeshTopology.Triangles` gets a `Debug.LogWarning` naming the mesh, the submesh index and the topology, and returns null, which is the same outcome as an empty submesh. Reusing the null path means callers need no new handling. Throwing is not an option, because one odd submesh should not lose the whole object.

The real risk is material alignment. Once submeshes drop out, the material has to be looked up by the original submesh index, not by the position of the primitive in the output list. I still need to confirm that both `GameObjectConverter` and `GameObjectConverterAsync` index `sharedMaterials` that way and go through the same submesh routine. The test should build four submeshes: triangles, empty, lines, triangles. It gives them red, green, yellow and blue materials and asserts that both converters produce exactly two primitives, coloured red and blue.